When a scripted click passes arguments that cannot be turned into the handler's parameter types, for example text where a number is expected, the player throws instead of reporting the problem. Such input should produce a clear message naming the target and the arguments, and playback should continue.

Today the click command in Player finds the component and the method by name and argument count. It then converts every string argument with Convert.ChangeType under the invariant culture, and after that invokes the method. A missing handler already writes a friendly line to output and returns. Exceptions thrown inside the handler are caught as TargetInvocationException and logged. The conversion step has no guard at all, though. A bad value such as "abc" for an int raises FormatException, which escapes the whole click.

I'll wrap only the conversion in a try and catch FormatException. In that case I write "click {target}: {args joined by spaces} is not what it takes" and return, the same way the missing-handler branch reports and returns. I keep this apart from the invoke guard so that errors inside the handler still reach Debug.LogException with their real cause. Other conversion failures, probably OverflowException for a value out of range or InvalidCastException for a type that is not IConvertible, still propagate. I should check whether those need catching too. A test should pass a non-numeric argument to an int handler. It should assert the message and that the handler never ran.